The VPN notification event IDs appear as raw numbers in several places. 67147786u is the VPN activation status, and 67147787 is the VPN traffic notice. This happens in the toast example pool, the alert-building code and the VPN client logic. Readers cannot tell what the numbers mean, and the copies can drift apart. Every use should refer to one named, shared definition of each notification ID.

In this file the toast example pool builds its "{I3}" sample alert with "EventID" set to the literal 67147786u. The same number appears in other places. The COM alert code compares evtID against it to decide whether Result 0 appends the country and city. The VPN client launches a notification with it, and 67147787 is used for traffic notices. Nothing at these call sites says the value means "VPN activation status". If the sample's ID disagrees with what the alert code checks, the country/city branch silently stops being exercised.

I'll switch this file, and each of the other call sites, to the shared ProductNotificationsDefs constants from ConsoleCommonWpfLib.Utils.Alerts. Here that means PRODUCT_NOTIFICATION_VPN_ACTIVATION_STATUS, with a using added for the namespace. I'm not adding a private constant per file, because that would just move the duplication. The constant should probably be a uint so it goes into the boxed EventID element with the same type as the old literal. I still need to check that. The Convert.ToUInt32 and equality checks downstream depend on the type. A test should confirm that the "{I3}" sample still reaches the Result-0 country/city formatting path.